The end-to-end tests only check that a Reroll button appears after a dice roll. They do not check that the roll's Continue button sits inside the reroll bar next to Reroll. That layout is wanted so Continue shows up only when a reroll is offered. The French intro test checks only that the Intro_01 voice line plays after Continue, not that its text appears on screen. Both tests should also confirm what the player actually sees.

In the fishnet scenario, the test forces dice through the "_diceTests" profile entry. It then calls Continue("Reroll [button]"), which only waits until a Reroll button exists, and throws away the returned screen dump. Nothing checks where RollContinue sits in the UI tree, so the layout could break without any test failing. The dump appears to be an indented tree, so I can check parenthood by indentation. I will capture the indentation of the RerollBar line, let any number of deeper lines follow, and then require a RollContinue line indented further than RerollBar. I use a regex backreference for this. It is sturdier than asserting exact spacing or a fixed line offset. I strip "\r" first, as the intro test already does, so line endings on Windows do not break the "\n" anchors. A short comment will say why the nesting matters.

In the French intro test, Type("click Continue", ...) returns the screen. Today it is only checked for the FMOD event string. I will keep it in a local and also assert that "Margaret la regarde. Ils attendent." appears, so a line that plays audio without showing its text is caught. That text is my guess at the Intro_01 subtitle, and I should confirm it against the localisation data. Nothing else needs to change. The next Until still clicks RollContinue, so the existing flow stays the same.